When I add a trigger and give it a different name in its CREATE TRIGGER text, the trigger's document keeps the default name. The tab caption should follow the name written in the text, and later edits should save to that same trigger.

Right now, when the T-SQL body of a trigger changes, the code compares it with the stored Body and, if it differs, stores the new text and calls OnDbObjectChanged. The object's Name is never touched, so a new trigger keeps its default name even when its text reads CREATE TRIGGER dbo.Gadgets_Check. The caption and any later update probably still use the stale name, so later edits may not reach the trigger that actually exists. My fix is to parse the new body with the language service from the IocContainer. I fill a DbObjectsInfo with the object's ConnectionSupport and Owner, and when the parse has no syntax errors and yields an object of the trigger's ObjectType, I copy that first object's Name onto LocalObject. I skip the rename when the text doesn't parse, so half-typed text can't clear the name.

For the tab to show the new name, the window frame needs to push its Text into VSFPROPID_Caption whenever the Text changes. I believe that belongs in the integration window class. The test should add a trigger with a different name in its text, update the database, and check that the last frame's caption is "Trigger : [Workshop].[dbo].[Gadgets_Check]". It should then edit the body, update again, and check that sys.triggers has a single Gadgets_Check row holding the new definition.